When a download stalls, the downloader screen tries to recover by aborting a thread it captured at the start of the background work. The work is async, so that thread may not be the one doing the download, and the stalled transfer is not reliably stopped. Other failures are also hidden: a missing or malformed hash list is silently ignored, and an error on one file is logged while the loop carries on. The heartbeat can keep running after the failure screen appears. A stall, a hash-list failure or any per-file error should cleanly stop the download and show the failure screen.

Today `bgDownloader_DoWork` is an `async void` handler that saves `Thread.CurrentThread` into `workerThread`. When `HeartBeat_Tick` sees `NoDownloadCount` exceed `MAXTIMEOUTCOUNT`, it calls `workerThread.Abort()`. After the first `await`, the rest of the method probably runs on some other thread. The saved thread may then be idle, or busy with unrelated work, and aborting it does not stop the transfer. Meanwhile each file's download gets a fresh `CancellationTokenSource` that nothing ever cancels. Its token is also never passed to `downloader.DownloadFileAsync`, so a real cancellation path does not exist.

I'll replace the thread handle with one `downloadCancel` field for the whole run. Both download loops will use its token, and `DownloadFileAsync` will receive that token. The heartbeat then calls `downloadCancel.Cancel()` instead of aborting a thread, and the comments about aborting from the UI thread get rewritten. A cancelled source stays cancelled. That fits here, because a timeout ends the whole run and sends it to the failure tab; a later retry would need a new source. I'm not keeping per-file sources, since the heartbeat would then have to track which one is current.

`DownloadHashValue` wraps everything in an empty `catch{}`. If the CSV cannot be fetched or read, installation continues with an empty or partial `hashValue`, even though the contents are chosen from that list. A blank line also fails: `Split(',')` gives one element, so `items[1]` throws, and the swallowed exception drops every line after it. I'll skip any row with fewer than two fields. On a real exception the method should store the message in `AppInformation.InstallFailedMessage`, log it, stop the heartbeat, request tab 3 and stop `timer1`. It will return a bool so `DoWork` can return early, together with the existing `ProcessCalcDownloadFileSize` check.

Inside the download loop, an inner catch logs the error and moves on to `progressIndex++`, so a failed file never reaches the outer catch that switches to the failure screen. I'll rethrow after logging. None of the failure paths stop `HeartBeat` today, so it can keep counting and later raise "Download timed out." after the screen has already failed for another reason. I'll stop the heartbeat on both `CalcDownloadFileSize` failure branches, in the outer catch and in the hash failure path. `HeartBeat` is probably a Forms timer, so it should be stopped through `Invoke` from this background code. In the size-check code, responses other than 404 are currently left open. That probably holds pooled connections and can make later requests stall, so I'll close them.

Some things still need a look. `Download` should be checked to see whether an `OperationCanceledException` from the token falls into its `WebException` catch or escapes. Escaping is acceptable if the outer catch then handles it. I also need to confirm that the heartbeat's own failure handling and the outer catch do not both push tab 3 in a conflicting way after cancellation. The other screens changing alongside this one don't affect the cancellation design.

Tests should cover these cases:
- A stalled download stays without progress past `MAXTIMEOUTCOUNT` ticks. The pending `DownloadFileAsync` must end, and the failure screen must appear with "Download timed out."
- An unreachable hash CSV sets `InstallFailedMessage`, stops the heartbeat and never starts a file download.
- A CSV with blank lines still loads every valid row.
- An exception while downloading one file lands on the failure screen, not in the next iteration, and the heartbeat does not fire a timeout afterwards.